Several database loops in the project-revision code refer to the SQLite record types Document, Content and DocumentPart by their short names. Another type with the same short name is probably now visible in this namespace, so these references are ambiguous or could bind to the wrong type. The code should always mean the `ralveto.db` record types when it reads, updates or deletes rows, so that document copying, editor-content cleanup and the revision-squash sweep keep hitting the same tables. Nothing about what those routines do should change.

Right now, the copy loop, `remove_editor_content`, and the squash routine that moves content onto `cur` use bare `Document`, `Content` and `DocumentPart` in calls such as `dbc.Table<...>()`, `dbc.Delete<...>` and typed `foreach` variables. The squash routine then drops parts that have no local path file, and documents without one unless they are CAD documents and some part of another document remains. Under the current set of usings, these names resolve to the types in `ralveto.db`, and sqlite-net maps those types to their tables. Whatever those loops do depends on the generic argument being exactly that mapped class.

The problem is name resolution, not logic. These short names are generic enough that another library or namespace probably defines its own `Document` or `Content`. Once such a namespace is in scope, the compiler either reports an ambiguity or quietly picks the other type, and sqlite-net would then try to map a class that is not a table row. The related files follow the same pattern: they switch to `db.Content`, `db.Document` and `db.DocumentPart`, and one of them drops `using amazon.core;`. That suggests the clash comes from a namespace like that one, though I still need to check which types it actually brings in.

I could remove or alias the conflicting using in each file. But that is fragile: it breaks again as soon as someone adds the import back for an unrelated reason, and an alias hides which type is meant. Prefixing with `db.` is explicit at the point of use. It resolves through the enclosing `ralveto` namespace and needs no new using. So I qualify every reference to these three record types here: the `Table<>` calls, the `foreach` element types, the `First()` lookups that reassign `project_revision_id`, and the `Delete<db.Content>` in the sweep over contents that do not belong to `cur`. Other record types in this file, such as `DocumentContent`, `DocumentPartContent` and `ImportLocal`, do not collide and can stay short. Two `dbc.Delete<Content>(resp.content_id)` calls in the revision-matching branches still use the bare name. Whether they need the same qualification depends on what is in scope in this file, so I need to check them rather than assume they are fine.

The edge cases are mostly about keeping behaviour identical. The copy loop still skips `unknown` and `cad` documents. `remove_editor_content` still scans content types 0 to 5 and skips `dxvim` and `path`. The squash still deletes content tied to any other revision before the parts and documents pass. The CAD check `row.document_id != doc.id` in the `remain_doc_part` lookup keeps its comparison exactly as it is. Only the type name changes. I also have to make sure the `foreach` typed variables match what `Table<>` returns, or the implicit cast would fail.

Beyond this file, every other place that touches these types needs the same qualification, and the neighbouring files are getting it. The first check is that the whole project builds with no ambiguity errors. After that, a test should run the squash against a small database with two revisions. It should check that every remaining `db.Content` row has `project_revision_id == cur.id`, that parts and non-CAD documents without a path location are removed, and that `remove_editor_content` leaves CAD `dxvim` and `path` content in place.